The enum that classifies a mailbox folder (personal mail, inbox, calendars, contacts, sent, deleted, root, tasks, unknown) carries a Scalix-specific name, yet shared helpers such as the folder resolver use it too. It should get a new name, and folder classification, export order and filtering must behave exactly as they do now.

Right now `ScalixFolderType` declares ten members with explicit values from 0 to 9, with `Tasks = 9` placed after `Unknown = 8`. The folder lister, the exporter, `FolderResolver.ResolveFolder` and the migration filter all refer to it by that name. It is a pure rename. I keep every member and its explicit number unchanged, so anything that stores or compares the underlying integers behaves the same. I considered keeping the old name next to the new one through an alias, but that would leave two names for one concept, so I replace it outright. The new name, `CalendarKind`, is narrower than what the enum holds, since it also covers mail, contacts and tasks. That is worth noting in review.

Every reference has to move with it. That means `GetFoldersOfType` calls, `SetFolderType` and `GetFolderType` comparisons, the `ResolveFolder` signature and its case labels, and the `MigrationFolders` checks. The folder class's own `SetFolderType` and `GetFolderType` signatures probably need updating too. A test should pin the numeric values of every member. It should also check that `GetMailFolders` still returns personal, inbox, sent and deleted folders in that order.